The UI code still refers to the service classes under the old `FennoLin.Services.*` namespaces. The service code now lives under top-level `Services.*` namespaces, as the existing `using Services.AppUpdate;` in the options screen already reflects. Those stale references keep the UI project from building against the current services. Every view and view model, including the options screen's schedule choice lists, should point at the `Services.*` namespaces so the app compiles and runs as before, with no change in behaviour.

The options view model mixes two conventions. It imports `Services.AppUpdate` as a top-level namespace, and it brings in `Services.AppUpdate.UpdateCards` as a type through `using static`. It also imports `FennoLin.Services.Localization`, `FennoLin.Services.Settings` and `FennoLin.Services.Utils`. The `SchedStartChoices`, `SchedTimeChoices` and `SchedEveryChoices` properties spell out `FennoLin.Services.Settings.ScheduleChoices.Choice<T>` in full. Once the services sit under `Services.*`, the `FennoLin.Services` prefix no longer names anything. The fix is a rename of references only. I change the using directives, and I keep the fully qualified `ScheduleChoices.Choice<DateTime>` and `Choice<int>` forms rather than shortening them, so the diff stays minimal. The same rename applies across the other views and live view models: localization, utils, trust rating, blocker, reputation, tuneup, anti-tracking and the rest, including inline qualified calls such as `RestUtil.DownloadSpywareDatabase` and `RegistryCompactor.RemoveOldRunOnce`.

One subtlety needs care. This code sits inside `namespace FennoLin.ViewModels.NewUi.Screens`, so a name like `Services.Settings` is resolved by walking outward through the enclosing namespaces. If any `FennoLin.Services` namespace still exists anywhere in the solution, it would be found first and the reference would bind to it, or fail to bind. That still needs a look. If one remains, `global::` qualification would be the safer choice. The check is a clean build of the whole solution. After that, the options screen should still populate and bind its schedule choices, and localization and utility calls should behave as before.